The animation loader in the camera calibrator has local variable names that misdescribe what they hold. The variable for the animation folder is called as if it were the executable's path, yet it is built from the current working directory plus "anim". The variable holding the HTML base element is called as if it were a plain file path. Anyone reading or changing this code, for example while chasing a path-resolution problem, is likely to be misled. The names should say what the values are, and the behaviour must not change at all.

In the method that loads an animation into s_animationManager.m_webBrowser, the code builds a folder string from System.IO.Directory.GetCurrentDirectory() plus "\\anim\\" and stores it in exePath. It first uses that string three times: to check that the folder exists, to enumerate the files and pick the ".html" files whose lowered names start with animationName, and to open the last entry after sorting through a StreamReader. Later it builds a "<base href=\"file:///...\" />" tag from the same folder and stores it in filePath. That tag is then joined with header, compatibilityView, the animation text and footer to form DocumentText.

Both names are misleading. exePath suggests the executable's directory, but the value comes from the working directory, and those can differ. A reader who trusts the name could draw the wrong conclusion about where animations are looked up. filePath is not a path. It is a complete HTML element whose job, as the existing comment says, is to make relative script and image references resolve against the anim folder. I am renaming them to animationPath and baseElement. Those names match what the values are and fit the comments around them.

I could instead change the lookup to use the executable's directory so that the old name became true. That would change behaviour, because launches from a different working directory would start finding or missing animations differently. That belongs in its own decision, not in a rename. So the expressions stay exactly as they are, and only the identifiers change.

Both variables are local, so no other code depends on these names. The four uses of animationPath and the one use of baseElement in the DocumentText concatenation must all change together or the build breaks. Because the generated HTML string is unchanged, behaviour is unchanged. A test that pins the composed document, meaning the base href pointing at the working directory's anim folder followed by the contents of the last matching file in sorted order, would confirm that. On the acknowledgements page I am doing the same kind of cleanup: paragraph_answer becomes paragraph_acknowledgement, because it holds an acknowledgement line, not an answer.